The tray app mishandles three events. When event 119 arrives, it parses the log text as a number and stores that in the battery charge setting, when it should simply show that the stop-charging setting is off again, as happens after an AC unplug under S4/S5. Alarm beep types 8, 16 and 128 have no tone pattern, so they play whatever timing the last alarm left behind. They should sound like type 1. The audio endpoint objects used to unmute after the PC beep are never disposed.

In the event handler, case "119" does Convert.ToInt16(log) and writes the result into Global.myDevice.BatteryCharge. This event means the stop-charging setting has been cleared, the same situation the comment points to under 136. So whatever the log carries, the right state is 0. Hard-coding 0 matches that meaning, and it also stops a malformed log from throwing here. The comment should send readers to 136 rather than repeat the explanation.

In the beep path, BeepType comes from the log shifted right by 8. The switch covers 1, 2, 3 and others, but not 8, 16 or 128. For those values Beep_ON_Time and Beep_OFF_Time keep whatever an earlier alarm set, and the old comment simply admits that. A default branch that sets 1000/1000 makes those types sound as type 1, which I take to be type 1's timing, and gives a fixed pattern even on the first alarm. I keep case 3 as an empty break so its current behaviour doesn't change. I could list 8, 16 and 128 as explicit cases. A default branch also covers any value nobody has mapped yet, and I'd rather get a predictable pattern than stale timing. The interval calculation further down is unchanged and now has defined inputs for every type except 3.

After mute_via_pcbeep.exe runs, the MMDeviceEnumerator and the MMDevice are created and then left alive, holding COM resources each time a beep fires. Wrapping both in using blocks releases them after Mute is set to false. Tests should check that 119 leaves BatteryCharge at 0 for any log content, that types 8, 16 and 128 give 1000/1000 even straight after a type 2 alarm, and that unmuting still works.